The annual host's lifecycle test exercises only the W-2 plugin. It checks that CreateStructure makes the tables and that IsEmpty tracks whether they hold rows. The other annual-return plugins (W-2c, 499R-3, 4806X, 4806B1, 48030, 4807C) implement the same AnnualReturn contract, but nothing checks them against the example host. A regression in any one could go unnoticed. Every annual plugin should get the same lifecycle check on a fresh data file, each against its own main table.

Today the test is a single Fact. It constructs GarmeVel.PluginInterface2.Plugin directly, which binds it to whichever assembly that name resolves to at compile time: the W-2 one. It then attaches an AnnualHost rooted in a temp folder and opens a blank AnnualTaxReturn. It asserts that CreateStructure succeeds and IsEmpty is true, inserts an EntityID row into tblF499R2W2, and asserts IsEmpty flips to false. The other plugins apparently all expose a class with the same full name, GarmeVel.PluginInterface2.Plugin, in separate assemblies. I can't reference them all with New without type-name clashes, so a typed compile-time reference can't cover them.

My plan is to turn the test into a Theory that takes an assembly name and the plugin's main table name. I'll load the assembly with Assembly.Load and get the type with throwOnError True, so a typo or a missing type fails loudly instead of returning Nothing. Activator.CreateInstance builds the plugin, and I assign it to an AnnualReturn variable. The insert statement is built from the table parameter. The table names differ per form (tblF499R2cW2c for W-2c, tblF499R3 and so on), and I need to confirm each one against the plugin's CreateStructure. I also need to confirm that each table has an EntityID column the insert can satisfy alone.

The test project probably has to reference or copy each plugin assembly so that Assembly.Load by simple name resolves at test time; I need to check the project file. The temp folder and guid-based paths stay per-case, so the cases don't collide if run in parallel. Each case should pin down the same thing: the structure gets created, a fresh return reads empty, and one row in that plugin's own table makes it non-empty.